On the batch depreciation page, picking a different month in the period picker keeps the previous month's preview on screen. If the user then runs the close, it uses the newly picked month even though the numbers they reviewed belong to another month. The screen should never show a preview for a month other than the one selected. Changing the month should force a fresh "Previsualizar Lote" before the close can run, so the user only confirms figures that match the month being closed.

Right now the DateChanged callback on the month picker only assigns _periodo. _previsualizacion is left untouched, so the grid keeps showing whatever was last previewed. EjecutarCierre only checks that _periodo has a value and _previsualizacion is not null, then sends _periodo. So preview March, switch to April, click execute, and April is closed on the strength of March's figures. The root cause is that the preview is not tied to the month it was computed for.

The simplest fix is to set _previsualizacion to null inside the same DateChanged lambda that updates _periodo. The execute guard already refuses to run while the preview is null, so no new state is needed. I could instead store the previewed month and compare it in EjecutarCierre. That adds a field and still leaves a stale grid visible, which is misleading on its own. Clearing also covers the picker being emptied: the preview goes away, and CalcularPrevisualizacion still returns early when there is no period. If the preview call throws, the existing catch leaves _previsualizacion as it was. Since a month change has already cleared it, anything still showing can only be an earlier preview of the same month. I'll update the comments in CalcularPrevisualizacion and EjecutarCierre to say this.

A test should preview one month, change the picker, and assert that the preview is gone and that execution does nothing until a new preview exists. It should also confirm that the close request uses the month that was previewed.